Saved joint reports are not handled reliably when something goes wrong. If one photo can't be read while a report is saved (for example, another program holds it open), the user sees an error, but the saved file may then read back wrong: the notes come back garbled, or a photo lands in the wrong slot. A damaged or truncated report file can also look as if it opened successfully. Such a file should be refused, and a photo that fails should only leave its own slot empty. Backspace must still delete in the append-notes box at the character limit.

In ReportFile.WriteToFile, each photo is copied into the report inside a try block. When copying fails, the catch shows a "Writing photo to file" message box and nothing else. So nothing is written for that slot, while the rest of the file still assumes it is there. Everything after that point reads out of step. That includes the next photo and the notes. After the write, the code sets FormDL5.bReportSaved, and probably clears matching vault files, whenever the file exists, even if bError was raised along the way.

ReadFromFile has the same kind of weakness. Its success path ends with a plain return true, ignoring bError. Its outer catch shows "Reading Report Data" and then also falls through to return true. A truncated file therefore throws partway through, shows a box, and the caller is told the read worked. Nothing stops it from trusting half-filled fields.

For the write side, the simplest fix that keeps the layout intact is to write a zero length in the catch. The slot stays, empty. I could instead try to lower the photo count, but that value is probably already written before the loop. Patching it would mean seeking back in the stream, and a later photo would shift into the wrong slot. A zero-length slot keeps every following photo at its own index. I still need to check that the reader treats a zero length as "no photo" and does not create an empty file or count it. The test expects NumPicsInReport to be 1 with photo 2 restored. Then the saved-report handling should only run when no error occurred, so I guard it with !bError. For reading, the normal return becomes !bError and the catch path returns false.

The append-notes key handler blocks typing once the text reaches the limit. I want to confirm it lets a backspace through at exactly 1000 characters. If it doesn't, I'll exempt that key so the user can still shorten their notes.

Tests should cover each of these points. For truncation, I write a report with long notes, cut the file to half its length, and check that ReadFromFile returns false and shows at least one message box. For the photo case, I hold photo 1 open with FileShare.None during the write. Exactly one box, titled "Writing photo to file", should appear. After clearing the image files and reading back, the read must succeed, the notes must be intact, one picture must be counted, and photo 2's bytes must come back in slot 2. For the key handler, a new theory row has backspace at 1000 characters left unhandled, beside the existing 999/1000 rows for a letter. These tests use a shared helper that closes message boxes and returns their captions, so a failure can't hang the run.